Calls that send messages to the role-head module still pass the bare number 7 as the module id. In OrganTriger, the trigger-area path notification (message 80) is one example. The same literal shows up across many UI scripts. A reader cannot tell which module 7 refers to. If module numbering ever changes, every one of these call sites would have to be found by hand. I want these calls to name the role-head module through the project's shared module definitions, with no change in runtime behaviour.

Today OrganTriger calls SteinModuleManager.GetInstance().CallModule(7, 80, …) in five places. It passes `this` when the player should get a path prompt or is inside the area, and `null` when the prompt should clear. That happens when the area closes, when a jump starts with mInJump set, and so on. The argument 7 is a magic number for the role-head module. Nothing in the file says so, and the same literal is spread through other scripts that call it with messages 22, 35, 64, 68, 122 and 14.

The project already groups module ids under XBModuleDefine. I plan to use XBModuleDefine.DefineRoleHead.MODULE_ID rather than add a private constant in this class. A private constant would only hide the number locally and leave the other callers inconsistent. The message ids such as 80 stay as literals for now, because there is probably no shared naming for them yet and widening the scope would make the change riskier. I still need to confirm that DefineRoleHead.MODULE_ID really equals 7. If it differs, this turns from a rename into a behaviour change.

The same substitution has to reach every other caller. That includes PrestigeUpUI, ZoneStateItem, the chat, union, social and friend items, TombKingMainUI, TowerResultUI, GameplayTrailer and GamePlayUnLockMainUI. In the friend item, OpenUI(26, …) should likewise use DefineFriend.MODULE_ID. A search for CallModule(7 and OpenUI(26 across the project will catch any stragglers. A test should assert that the module ids keep their values, so every call still reaches the same module with the same message and argument.